The Shiptheory import tasks no longer build against the current Quaberia Core library. Core has renamed its object types and result codes, so the old names these tasks use for the input, success and fail files and for run results no longer exist. The `Quaberia.Core.RunTime` import also needs rework. The tasks should compile again and behave as before. A cancelled run should report cancellation. A run with no successful records should report success with no data. Records that have an ExternalId should still be stored, and duplicates should still be caught, so that reprocessing is prevented.

Today the Shiptheory BaseImportTask builds its InputFile with QuaberiaObjectType.Filepath and builds its SuccessFile, FailFile and returned object with QuaberiaObjectType.File. At the end of a run it sets LastResult to ResultCode.TaskCancelled if progress was cancelled. Otherwise it sets ResultCode.Success when OutCount is above zero and ResultCode.NoData when it is not. It imports Quaberia.Core.RunTime and calls Truth unqualified in two places: to insert a record after a successful import, and in IsDuplicate to check whether an ExternalId has already been processed. Core now has a single FileValue kind in place of the separate file kinds, and the result codes are now Cancelled and SuccessNoData. The sibling connectors for Business Central and Zoho CRM are being moved to the same names.

I will map every file object to FileValue and keep the file names exactly as they are. I will also map the result codes one for one. The order of the checks in the ternary stays the same: cancellation wins first, then OutCount > 0 gives Success, and anything else gives SuccessNoData. I could rework the branching, but I would rather keep the logic untouched so that this stays a pure rename. The input file changes from a path kind to FileValue, so I still need to check that FileValue resolves to a readable path for the input stream the way Filepath did.

For Truth, I will drop the namespace import and write Core.RunTime.Truth at the two call sites. We are inside Quaberia.SAAS.Shiptheory.Tasks, so Core resolves to Quaberia.Core. Importing the whole RunTime namespace probably brings in names that now clash with types used elsewhere in the file. Qualifying the single type keeps that namespace out of scope without inventing an alias. The Shiptheory export task needs the same treatment: FileValue for its output file, Cancelled for the early cancellation branch, and a qualified Truth.GetExternalId. Any other Shiptheory tasks that use these names still need a look.

Tests should pin down the result mapping. A cancelled run should give Cancelled. A run where every record fails should give SuccessNoData. A run with at least one good record should give Success. Records with an empty ExternalId should not be inserted into Truth. A record whose ExternalId already exists for Parent.Id should be logged under "Prevent Reprocessing" and skipped. The success and fail files should keep the names shiptheory_import_{dataType}_success.xml and shiptheory_import_{dataType}_fail.xml.